The scroll thumb in the touch scroll views is drawn at a size that the shared scroll view base does not supply, so subclasses such as the text list have no common place to read it from. The base should expose the thumb's width and height, matching the thumb rectangle it builds.

The base class sets up `scrollThumb` in its constructor as a `Rect`. It sits at 97% of `windowRect.width`, with a width of 1.5% of the window width and a height of 5% of the window height. `TextScrollView` draws its thumb with `scrollThumbSize.x` and `scrollThumbSize.y`, and its own position from `scrollThumbPos`. So what it needs from the base is a size, not the whole rectangle. I'll add a public `Vector2 scrollThumbSize` next to `scrollThumb` and fill it from `scrollThumb.size` right after the rect is built. That way the two cannot disagree at construction.

I'm keeping a separate field instead of having subclasses read `scrollThumb.size` directly. Drawing code may change the thumb's position, and subclasses get a stable value they can reassign. One edge case: if `windowRect` is resized later, the size goes stale unless it is recomputed. I still need to check whether `TextScrollView` or another subclass declares its own `scrollThumbSize`, because that would now hide the base field. A test should assert that right after construction `scrollThumbSize` equals `scrollThumb.size`.